A 26Q challan entered on the challan form does not keep the section chosen for it, and the section list there does not offer the codes a deduction takes from 2026, such as 1027. The deduction import checks each row against its challan's section, so deductions under a challan made on the form cannot be matched. Dates typed day first, like 15/06/2026, are also read month first. The chosen section should be saved with the challan and shown again when it is opened, and dates should read day first.

Today the Job32 test never uses the challan form. It writes a HeadEntryTaxDeposit2013 row with SectionCode '1027' and a ChallanSerial row straight into the database. That only proves the import works when the section is already on the challan. In FrmTaxDepositTrial2026, FillSection fills CboSection through ObjSec.FillSectionWithText with the form code alone. When the challan is saved, nothing copies CboSection.SelectedValue into ObjChallan.SectionCode, and when a challan is opened for editing the combo is not set from it. So a challan made the way a user makes it probably reaches the table without the section that the deduction import checks rows against.

The fix in the form is small. FillSection will call ObjSec.FillSection with the form code and gCurrentFinyear, so the combo lists that year's codes and the value it holds is the code itself, such as 1027, not display text. The save path copies Convert.ToString(CboSection.SelectedValue) into ObjChallan.SectionCode before the ChallanEdit branch, so new and edited challans both carry it. The load path sets CboSection.SelectedValue from ObjChallan.SectionCode next to the other fields. I still need to check that FillSection really returns code-valued items for 2026 and that ObjChallan's save writes SectionCode through to HeadEntryTaxDeposit2013.

Dates are the second cause. modCommon.ConvertDate parses with a freshly created en-US culture, so the first number is always the month. My understanding is that the start sets the current culture to en-US with a dd/MM/yyyy short date, and that ChangeDtFormat holds the user's settings. If so, parsing with CultureInfo.CurrentCulture reads the day first, as users type it. I prefer that to hard-coding another culture, because it follows what the start already sets. The edge case is a day above 12. Under the old parse, "12/06/2026" quietly became 6 December, while "15/06/2026" cannot be read at all. Every caller of ConvertDate changes behaviour, so the callers still need a look for any that pass month-first text.

The test should go through the real screens, not seed the challan. I add an OrgBankDetails row with a BSR code, probably needed for the form to save. Then I open FrmRegular, call OpenChallan("26Q"), and click _TlsNewChln on FrmChallanParameter. On FrmTaxDepositTrial2026 I choose section 1027, set the month index to 1, and fill in the income tax, a challan number and the deposit date 07/06/2026. I click OK and answer No to the follow-up dialog. Then I read the ChallanID back from HeadEntryTaxDeposit2013 by org and SectionCode '1027' and assert it is not empty. That proves the section was kept.

The two deduction rows and their ChallanTranSerial links go in as before, but they point at that challan. The ChallanSerial insert is dropped, on the assumption that the form writes its own serial. The second row's date moves from the 12th to 15 June, so the day cannot pass for a month and the day-first reading is really exercised. The final assertion stays at 50000 for both rows and gets a message about the row paid on the 15th, so a failure points at the date.

The test must also dispose the FrmRegular instance at the end, so later tests do not find an open MDI form or stale default instances. Fields are reached by reflection through their underscore-prefixed names with BF, like the other form-driven tests. The field helper returns Object, so setting SelectedValue and SelectedIndex relies on late binding.